The cash-management command handlers wrap every CMLogger.LightLog lambda in an explicit (Func<string>) cast and box the formatted argument with (object). This is noise repeated across many handlers, and it makes the logging lines hard to read and review. The logging calls should read as plain lambdas while logging exactly the same messages at the same points.

Every handler's RunCommand logs twice through CMLogger.LightLog: once on entry with a fixed label such as "Adjust Count Sheet Server Bank", and once with the failure text when commandResult.IsFailed is true. Each call casts the lambda to Func<string>, and each failure call casts the GetString result to object before it goes to string.Format. Neither cast does anything. LightLog takes a Func<string>, so a bare lambda already converts to it. string.Format's object parameter accepts the string without a cast. I drop both casts and keep the lambda, so message building stays deferred inside it and still costs nothing when light logging is off.

I do not turn the calls into eager string arguments, even though the constant entry messages look like they could be. That would mean relying on other LightLog overloads, which I would still need to check. It would also change when GetString and the language lookup run. The receptacle setup, the result, and the return stay the same. The calls only need to compile against the same overload. Probably no test is needed beyond checking that the logged text is unchanged.